When the service is started under mono-service and startup fails, for example because a required setting is missing, the process exits but mono-service's lock file stays behind. A later start can then be blocked. A failed start should end the service cleanly and remove the lock file. Stopping should also not produce a noisy error from the UDP receive loop.

Today OnStart logs "Start abgebrochen", calls stopGhost, and then calls Environment.Exit(1). That kills the process before mono-service can do its own cleanup, so its lock file is left on disk. mono-service does end the service, and removes its lock, when OnStart throws. So instead of exiting I throw an InvalidOperationException with the message "Start abgebrochen". The existing test for refusing to start without required settings already expects the lock file to be gone and the process dead. A test for a service that ends itself when re-read settings lack a required one should pin down the same: no lock file, process not alive, and "wird beendet" in the debug log.

In stopGhost, the udpListener is closed first and set to Nothing only afterwards. The receive loop is probably blocked in a receive call, and it wakes on Close while the field still holds the listener, so it likely treats that as a real error. I copy the field to a local, clear udpListener first, and then close the local. The loop can then see Nothing and end quietly. The Nothing check also avoids a double close if stopGhost runs twice.